Some local names in the flag controller do not say what they hold. One is the string parameter of the flag click handler, which carries a flag id. Others are the slider and the filled cooldown sprite set up on new flag entries. Readers have to trace each use to learn what it is. Rename them for clarity, with no change in behaviour.

OnClickFlag gets a string named obj, and it is only ever passed to int.Parse to get the flag id for QuestFlagItem. Calling it flagIdStr says that directly. Further down, when a flag entry is created, the UISlider is held in UISL and the foreground's UIFilledSprite in uner. That sprite gets the "flag_cd" sprite and MakePixelPerfect, so it is the cooldown fill. I'll call them slider and cdSprite. Naming the parameter flagId would suggest an int, so flagIdStr keeps the type visible.

These are purely local renames. The null check on the sprite, the zero sliderValue, and the "flag_cd" name all stay exactly as they are. OnClickFlag's signature keeps its name and parameter type. A button message bound by method name should still resolve, but I'll confirm nothing depends on the parameter's name. There is no new logic to test. A compile, plus clicking a flag and seeing a fresh entry start at zero with the cooldown sprite, is enough.